The segment MCP tools, the list_segments tool among them, still compile against the old `Contracts` layer. Through it they use the old paging helper and the old unit object, with its `System` code and `From` conversions. That layer is being replaced by the `Lormetra.Segments.*` core, domain, storage and infrastructure namespaces. The list tool should run on the new core. Its output should stay as it is: the same filtering-before-paging behaviour, the same `TotalCount`, and lengths still reported in project display units. This keeps the agent-facing responses stable while the old layer goes away.

The segment list tool today reads segment items from the document. It passes them, with the marks, type ids, schedule group, included-in-schedule flag, text, offset and limit, to `SegmentQuery.FilterPaginate`. It then builds a `ListSegmentsResultDto`, taking the unit code from `units.System` and converting `LengthFeet`, `OverlapFeet` and `SideOffsetFeet` with `units.From`. All of these come in through `using Contracts`. That namespace is being retired in favour of the `Lormetra.Segments.*` namespaces. The sibling tools are moving the same way: list-types goes to `SegmentListQuery.FilterTypes`, and totals and edit-instances move onto `AgentUnits`.

So I swap the import block for the new namespaces and call `SegmentListQuery.FilterSegments`, keeping the same argument order. I take the unit code from `UnitCode` and convert each feet value with `FeetToDisplay`. I am not wrapping the old API in an adapter. Every tool is being moved at once, so a shim would only keep `Contracts` alive. The names I am leaving alone are `_services.ReadSegmentItems`, `SegmentsToolServices.ToRgbDto`, the segment fields and the DTO shape, which keeps the JSON the agent sees the same.

The main thing to check is that `FilterSegments` still filters before it pages. The comment above the call promises that `TotalCount` counts every match and not just the returned page. I also want `FeetToDisplay` to match the old `From` for every project unit setting. A test should cover a filter that matches more items than the limit. It should check that `TotalCount`, `Offset` and `Limit` are right, and that lengths, overlaps and side offsets come out in display units for both metric and imperial projects.